The end-to-end SDK test only covers a valid app key. It should also confirm that a key the platform does not list is refused with a not-authorized status, and that the same SDK can then shut down cleanly and sign in with a valid key.

Today the test starts the platform on a free port and builds a CoreSDK with status, price and message handlers. It calls Initialize with AppKey() and expects STATUS_INITIALIZED, then goes on to prices and shutdown. Nothing checks what happens when the platform rejects a key, or whether the SDK is still usable after that. Initialize probably returns true even for a key it will later refuse, because the outcome arrives through the status handler. So the test should assert true from Initialize and then read STATUS_NOT_AUTHORIZED through NextStatus. I am renaming the test to CoreSdkSignsInReceivesPricesAndShutsDown, because it now covers sign-in, not just start-up.

I could write a separate test with its own platform process. Instead I put the refused attempt at the start of this test, on the same sdk instance and status handler. That saves starting another process. It also checks the part that matters: after a refusal, Shutdown still reports STATUS_SHUTDOWN, and a second Initialize with the real key reaches STATUS_INITIALIZED. Because statuses are read in order, the test also shows that the refusal does not report STATUS_INITIALIZED first. The test only needs a key that the platform does not list, so I use "unknown:key".